The conflict-check manager does not compile. The partial class ConflictHolderActions ends up with more than one definition of the same check handlers: check 54 here, and checks 48 and 36 in sibling files. The per-check forms and data classes are also referenced through fully qualified per-check namespaces that probably no longer match where those types live. I want the class to build again, with exactly one active handler per check. Every button must still fetch its mismatches and open the right listing form, so the checks keep working and nothing the user sees changes.

ConflictHolderActions is split across several partial files. Each handler follows the same pattern. It creates a Waiter over holder.Owner, awaits a GetAllAsync call with holder.ContextGuid and holder.Token, and logs any exception. It then either reports success or calls ShowErrorForm with a tuple that wraps the matching frmMoghayeratNN form. In this file the check 54 handler is declared with the same name and signature as a handler in another partial file, and the compiler rejects a member declared twice. The same problem appears for check 48 and check 36 elsewhere. The second problem is the type references. This file writes forms like AccountingUi.Moghayerat.Moghayerat54.frmMoghayerat54 and types like AccountingUi.Moghayerat.Moghayerat57.clsMoghayerat57 in full. Those types probably now live under AccountingDal.Fendador or AccountingUi.Hesab.ErrorForms, so the long names stop resolving.

For the duplicates, I could delete one copy outright or merge the two. The comment I am placing on the block says the copy that gets built is the one in ConflictHolderActions.7.cs. So I keep that one active. I wrap this file's check 54 handler in a conditional-compilation block under a symbol the build does not define, with a comment pointing to the active copy. That way the code stays readable for comparison but is not compiled. I do the same for check 48 and check 36 in their files. One thing to accept: the shared-pattern doc comment sits inside the excluded block, so it disappears from the compiled code along with the handler.

For the type references, I add using directives for AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms and shorten every construction to the bare type name: frmMoghayerat54, frmMoghayerat55, frmMoghayerat56, frmMoghayerat57, frmMoghayerat58, frmMoghayerat60, and clsMoghayerat57 for both the declared IEnumerable and the GetAllAsync call. Tidying the namespaces everywhere could make the long names correct again, but it reaches much further than needed. Short names plus usings keep the change local and match how the sibling files refer to these types. One sibling file also drops its usings for the Moghayerat41 and Moghayerat42 namespaces.

The risk with short names is ambiguity. Several sibling files still import per-check namespaces, such as Moghayerat31 and Moghayerat36 through Moghayerat40. If any of those also declares a type with the same short name as one in the two new namespaces, the compiler reports an ambiguous reference. That needs a look for each type. I also need to confirm that the kept check 54 handler has the same name and an accessibility that still fits every call site. Callers that wire buttons to btn54_OnClick must still resolve, and a private copy in one file and a public one in another would matter.

Runtime behaviour should not move. The retained handlers keep their waiter, their catch-and-log path, and their ShowErrorForm arguments. The tuple count stays 1 and the state stays ReturnedState.ERROR here, while the sibling files use their own values, such as ReturnedState.Closed and AtLeastOneTransaction. I leave those values alone. I also leave the existing behaviour where a thrown or cancelled fetch ends up reported as a pass. Changing that is a separate matter from getting the class to build.

The first thing a test must pin down is that the project compiles, with one definition each for btn36, btn48 and btn54. Beyond that, each check should open the form type it opened before, with the same context guid, result list and access arguments, and report success when the fetch returns nothing. A small reflection test can assert that ConflictHolderActions exposes exactly one method per check name. That would catch a duplicate creeping back in when someone later edits a conditional block.